Two spots in the Yahtzee reel code are hard to read. Reel construction passes a bare number for the visible row count instead of the shared value the rest of the game uses. The wild-check loop in PaylineUsesMultiplierForPayout names its counter as if it walked paylines, though it walks symbols. Both should read clearly, with behaviour left unchanged.

When a reel set is built, each of the five reels is created with a literal 3 as its visible row count. Only the nearby comment explains what that number means. If the visible row count ever changes, this literal could easily be missed. I want the call to use the named visible-rows constant so one definition drives it. That constant probably exists already, but I need to confirm it is declared and reachable from this class, and that it equals 3, because any other value would change how reels clip inside GetClipRectForReelOnSet's rect.

In PaylineUsesMultiplierForPayout, the loop counter is called paylineIndex, yet it indexes pList_PaylineSymbols. It sits next to the iPaylineIndex parameter, so a reader could easily mix up the two or use the wrong one later. Renaming it iSymbol fits the i-prefix style of the parameter and says what it counts. The method still returns true as soon as it finds a wild symbol. A test should check that built reels still have three visible rows, and that a payline returns true when it contains a wild and false otherwise.